The startup routine in GALVORIO01Main that enumerates Win32_SerialPort devices to find the radio is named getStartIniFile, which says nothing about what it does. It should be renamed after its purpose, with callers and tests updated, so startup code and tests read correctly.

At startup, GALVORIO01Main calls a private static method named getStartIniFile before building MainFrame. The comment there says a missing or duplicate radio makes it exit before any window exists. The body creates a ManagementClass for "Win32_SerialPort" and fills a list of SerialRadioData, so it is detecting the radio's COM port, not reading an INI file. The name misleads anyone reading the startup path or the tests. I'll rename it to findRadioComPort and keep the behaviour exactly as it is.

The tests call the method through a reflection helper, Call(typeof(GALVORIO01Main), null, "getStartIniFile"). Because the name is passed as a string, the compiler won't flag it. If a test keeps the old string, it probably fails when the lookup finds nothing. Both test call sites need the new name, and I should search the project for any other string references. The existing assertion that the COMPort registry data resolves to the "GX6000 (COM4)" entry under WIN32_SERIALPORT_DIR still pins the behaviour after the rename.